The keyword scans in QueryAnalytics never look at the first character of the cleaned query text. A keyword at the very start of a script is therefore missed, and a line feed in that position goes uncounted. Scanning should cover the text from its first character.

Both loops in this file walk ccode with Z3 running from 1 to Z2 - 17. They use ccode.Substring(Z3, 1) to check for a line feed, which bumps curline, and otherwise probe for keywords at that offset. Substring is zero-based, so starting at 1 skips offset 0. A statement that begins the script is never matched, and a leading LF is not counted, so curline is one low for the rest of the scan. The fix is to start both loops at 0. The upper bound of Z2 - 17 stays as it is, because the comment says it keeps the 17-character probe in range. Starting lower does not affect that. I am not switching to a different loop form, because the existing bound reasoning already holds.

The other scanning routine that starts its loop at 1 gets the same fix to start at 0, so the line numbers stay consistent across both. Edge cases: when the text is shorter than 17 characters the loop still does not run. With a length of exactly 17, offset 0 is now scanned where before the loop did not run at all. A test should put a keyword at offset 0 and expect a match on line 0. It should also start a text with a line feed and check that a later match reports the line one higher than before.